Players who have bought "no ads" still lose the free prize and the bonus gift whenever rewarded videos are unavailable, for example when the device is offline. Those players can claim these prizes without watching a video, so the prizes should stay active and claimable whatever the video availability. Today paying users lose rewards that were never meant to depend on ads.

Today FreePrizeButton.HandleAdAvaliability plays "FreePrizeActive" only when `available` is true and AdsManager can show a user-requested ad for "reward_free_prize". Otherwise it plays "Empty". BonusPrize.UpdateButtonState hides m_activeObject whenever `available` is false. Neither method checks whether this prize needs a video at all. Both classes already keep m_requiresAdView, which is probably cleared once the no-ads purchase goes through, so the fix is to let that flag short-circuit the availability check. For the free prize the active state becomes `!m_requiresAdView || (available && CanShowUserRequestedAd(...))`. For the bonus prize the gift is disabled only when videos are unavailable and a view is required. I'm putting the check in the display logic, not suppressing the availability events upstream, because other listeners probably still care about ad availability and the flag already says what each prize needs.

Tests need to pin this down. In one, a free prize is ready (countdown started long enough ago), no-ads is bought, and then reachability is set to NotReachable and the engine steps. The button must still show "FreePrizeActive", pressing it must spawn the YellowBox, and no "rewarded video reward_free_prize" log should appear. The existing bonus-prize test gets the same offline step, asserting BonusGift still exists before it is pressed. Its log check narrows to "rewarded video reward_bonus_prize" so it targets this prize's video specifically.